The page-navigation code in the downloader uses confusing variable names for the XPath link lookups. A variable called tankLinks holds the "browse('04')" next-page link in one place and the "browse('02')" first-tank link in another. A third place uses pTankSelected for that same first-tank link. Readers have to decode the XPath to know which link is meant. The names should say what each lookup finds, with no change in behavior.

In this file, several loops query the page for anchor elements by their javascript href. The query for "browse('02')" finds the link that returns to the first tank. The code uses it after other passes have left the view on a later tank, when multipleTanks is set: once under the "Select first tank again" log, and once when counter == 1. The query for "browse('04')" advances to the next tank. When it finds nothing the loop breaks; otherwise it sets multipleTanks and clicks the link. The trouble is that both kinds of lookup are called tankLinks in different scopes, and one of them is called pTankSelected. So the same name means opposite navigation steps, and a second name means the same step as the first.

I want a purely cosmetic fix. Both "browse('02')" lookups get one name, firstTankLinks. The "browse('04')" lookup becomes nextLink. I am not pulling the queries into shared helper methods. That would touch control flow and the delays, and this change is only about readability. The XPath strings, the Length checks, the [0] clicks and the 4000 ms delays all stay exactly as they are.

Each variable is local to its own block, so renaming can't clash or shadow anything. I still need to check every use inside each block, including the break and the later ClickAsync call, so nothing is left pointing at an old name. There is no new behavior to pin down with a test. A build plus the existing end-to-end download run should show that navigation works as before.